The recorder extensions make callers choose awkward forms. Logging a message with a LoggerArgs list means calling LogFast by name. Logging a message plus a few ready-made LogBodyModel bodies, or passing bodies inline to LogModelListV, means building a List first. Plain Log calls with these argument shapes should work directly, which keeps call sites short and consistent.

Today LogFast takes a message, a LoggerArgs and the caller member, line and path, and per its comment falls back to a single-body Log when the arguments are missing or empty. LogModelListV only accepts a List<LogBodyModel>. I am adding a Log(msg, LoggerArgs) overload that simply forwards to LogFast instead of copying its logic, so the fallback behaves the same. It must pass memName, lineNo and path on explicitly. If it left them to LogFast's defaults, every record would name the wrapper rather than the real call site. Callers elsewhere probably expect these shapes, so their call sites still need a look.

For the bodies case, Log(msg, params LogBodyModel[]) puts a message body first and then the given bodies in order, and hands the result to recorder.Log as a LogRecordModel. With no bodies, that yields a record holding only the message. A params overload of LogModelListV wraps the array in a new List and calls the list version. Passing an actual List still binds to the list overload, so there is no recursion. A null array would throw when the List is built. Tests should pin down that Log(msg, args) matches LogFast output including caller info, the body order, and that both LogModelListV forms produce identical records.